Tidy two small spots in the font launcher without changing what it does. In the INI reader, a temporary variable holds the raw line only so it can be trimmed. In the scale calculation, a redundant cast clutters the expression. The wanted outcome is shorter, clearer code that behaves the same.

In the loop that reads the INI file, `raw` holds `lines[i]` and is used only to produce `trimmed`. Nothing later in the loop body I'm editing refers to `raw`, so I can trim `lines[i]` directly. Before I drop the variable, I still need to search the rest of the loop to confirm `raw` isn't used further down, for example to keep the original spacing of a value. If it is, removing it would break the build or change parsing.

In the scale expression, `cfg.FontSize` is already cast to double, so C# promotes `baseSizes[0]` to double in the division anyway. The second cast adds nothing, and removing it keeps the result identical. The fallbacks stay the same: `FontScale` wins when it is positive, otherwise `FontSize` divided by the first base size, otherwise 1.0. No test needs new expectations. Existing tests for how keys are parsed and how scale is computed (such as FontSize 64 giving about 1.164) should keep passing.